The tutorial screen test only checks that clicking "Start" moves the screen to its next location. It teleports the player into place, so it proves nothing about getting there. It also stops before the tutorial's later steps. I want the test to walk in through the door like a real player, then go past "Next". The "Deposit the shapes" step should advance only once every deposit slot holds its shape, ending on "Pick an animal".

The current test calls Teleport(-1.5f, -0.5f), faces btnState0, clicks and checks that state becomes 1 and the screen has moved to stateLocations[1]. It also asserts the "Next" label appears and stops there. Teleporting skips the door, so the test never shows that a player can reach the tutorial from where they start. The printing suite now replaces Put with walking. They go to 0.8, -0.5, click the DoorInteractable about 0.8 up, wait 60 frames and walk in. I'll do the same here and walk to -2.2, -0.5. The exact spot probably needs checking so that btnState0 is still clickable from there.

After Start, I'll face btnState1 and click instead of checking for the "Next" text, then expect "Deposit the shapes". For each of the three slots, I assert state is still 2 before clicking shapeSlots[i] and then shapeDepositSlots[i]. I then check that the deposit slot's first item has id 14 + i. Asserting state 2 inside the loop pins down the edge case that the step must not advance after one or two shapes, only after all three. Once the loop is done, 90 frames later state should be 3 and "Pick an animal" shown. The test name changes to say this.